The quotation advance search in both implementations builds its column select list twice whenever approval filtering is on. The first build, without the approval column, is thrown away and built again with ApprovalUserID. The select should be built once, already including ApprovalUserID when approval filtering is requested. Results should stay the same, with less redundant work and clearer intent.

Today AdvanceSearch starts by calling BuildSalesSQLFromCommaSeparatedString with the plain columnName. Later, after the criteria WHERE and the agent filter are built on the command, it checks isFilterApproval and, if true, calls the same builder again with columnName plus ", ApprovalUserID". The comment claims the rebuild has to happen before the WHERE clause. But the select string never depends on the command parameters that criteria.BuildSQL or BuildSalesAgentSQL add, so nothing forces the rebuild to wait until then. I can pick the right column list up front with a conditional on isFilterApproval and drop the later block and its comment.

The other option is to keep the late rebuild and skip the first call when approval filtering is on. That still splits one decision across two places. The same pattern exists in the other AdvanceSearch override, so both get the same treatment. That keeps the two implementations consistent.

A test should check two things. With isFilterApproval true, the generated select includes ApprovalUserID. With it false, the select matches the plain column list as before. In both cases the WHERE and agent-filter parameters should still be bound.